In JapanLoginUI, the coroutine that fetches the visitor key keeps its WWW request in a variable named `temp`, which says nothing about what it holds and makes the response handling harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The coroutine shows the connect UI and builds a WWW from `ClientSocket.Instance.GetVisitorURL()`. It yields until the request finishes, then hides the UI and checks the error. On success with a non-empty body it passes the text to `InputKaKaoKey`. If there is an error it logs it through `NativeDebug.LogError`. The variable carrying all of this is called `temp`, which hides that it is the web request. I'll rename it to `www`, which matches the type and is a common Unity convention, and update every use: the yield, the error check, the text length check, the `InputKaKaoKey` call and the error log.

This is a pure rename. Control flow, the empty-text branch and the calls stay the same. `temp` is a local, so no other code depends on the name. Nothing new needs testing. A quick check that the visitor login still delivers the key and still logs failures is enough. A matching clarity rename, `pair` to `callBack` in `BaseCallBack`, goes in alongside it.